The drawing-tool base class has renamed its lifecycle hooks and now exposes the chart view through a field instead of a property. The chart resources are also referenced differently now. The tool that draws lines cycling a specific period still overrides the old hook names and uses the old chart member, so it no longer builds. It needs to work against the current base class again. Attaching it to a chart, redrawing it, exposing its control-point markers and removing it must all behave as before, consistent with the other drawing tools being updated alongside it.

Today the tool overrides four internal hooks from its base class. AttachToChart calls the base, takes ChartX from ParentChart, gets AxisY from ParentChart.GetYAxis(this), and then calls CreateSeries. GetEventMarkers returns lineSeries.SeriesEventMarkers, because the control points sit on that series. RemoveFromChart clears those markers, then removes and disposes lineSeries, fillSeries and every time-zone series, nulls the fields, and finally calls the base. UpdateDrawing wraps Draw in ExecuteChartUpdate. CreateSeries and the time-zone rebuild build each series against a Chart member and add it to that view's collections.

The base class now names these hooks ConfigureForTrader, GenerateMarkers, ResetDrawingTool and SetDisplayPoints, and it provides the view as _chart. As a result, none of the overrides here match anything, and every Chart reference is broken. Other tools are moving the same way: CrossLine now builds its ConstantLine on _chart, and FreehandAnnotation calls PerformToolAction where it used to call ChartEx. The resources alias also has to point at the new location, global::lhjoe. That name is unclear to me, so I need to check that it still exposes whatever members this file reads through ChartResources.

I'll rename the overrides and replace every Chart use with _chart directly. I could instead add a private Chart property here that forwards to _chart, which would keep this file nearly unchanged. But CrossLine already uses _chart directly, and a local shim would hide the base class's shape and make this tool the odd one out. I won't touch the logic. Only the names change, so behaviour should stay exactly the same.

Call order matters in ConfigureForTrader. The base call has to stay first, because ParentChart is probably assigned there, and ChartX and AxisY come from it before CreateSeries builds anything on them. In ResetDrawingTool the base call stays last, after the series are detached from _chart, so the base does not tear down the chart reference while the series still need it. The null checks stay as they are. They let property-change handlers return early after a reset and make a second reset harmless. The reverse loop over timeZones still removes each series from the view before disposing it. The rebuild path still clears old zone series before creating TimeZoneCount + 1 new ones and adding them with a single AddRange.

I'm leaving the redraw hook calling ExecuteChartUpdate(Draw). FreehandAnnotation now goes through PerformToolAction, so I still need to confirm that ExecuteChartUpdate exists on the base under that name, or whether it was renamed too. I also need to look for callers outside the tool, such as the trading chart or the tool manager, that still call the old hook names or read Chart.

A test should attach the tool to a trading chart and check three things. First, the line series and the polygon fill are added to the view. Second, TimeZoneCount + 1 zone series exist and carry the tool as their Tag. Third, GenerateMarkers returns the line series' marker list. After ResetDrawingTool, none of the tool's series should remain in _chart's FreeformPointLineSeries or PolygonSeries collections. A second reset should not throw, and changing a property afterwards should be a no-op. Calling SetDisplayPoints after attaching should place the zone lines just as the old redraw did.